The DL-302 window is missing a channel. It lists only CO2, humidity, temperature and dew point in C and F, but the module also reports PM2.5, the same set of channels as the CL-212. As a result the PM2.5 reading never appears, and every channel after CO2 sits one position off. That includes the temperature the alarm is written against. Separately, the DL-1050 (O2, humidity, temperature, dew point) has no window at all. Both modules should show all their readings in the right order and write the temperature high alarm to the correct channel.

Today frmDL302 hard-codes six channels. The constants ChCO2 through ChDewF number them 0 to 5. InitializeComponent builds six label and text box pairs from a local names array and then hands them out to six named fields. ReadAI walks from ChCO2 to ChDewF. It marks only the CO2 channel as unsigned and shows it as read, and it formats every other channel with Utility.Float2Str in 3.2 digits, dividing by 100 when gIO.useProtocol is above zero. Since PM2.5 is never listed, the module's channel 1 is displayed as humidity, and ChTempC = 2 is really its humidity channel. The alarm written through ChTempC therefore goes to the wrong channel.

The DL-1050 has the same layout apart from its first channels: O2 in place of CO2 and PM2.5, followed by humidity, temperature C and F, and dew point C and F. Writing a second window by hand would copy all of the reading, alarm and configuration code. A cleaner route is to make the channel layout data that the constructor receives. The list of names, the index of temperature C, and the number of leading channels that are shown raw are the only differences. The public constructor keeps its signature and passes the DL-302 values: seven names, temperature at 3, and two raw channels (CO2 and PM2.5, both unsigned). A protected constructor takes the three values, so a small DL-1050 subclass can pass its six names, temperature at 2, and no raw channels. O2 then comes out in 3.2 form like the rest.

Because InitializeComponent reads chNames, the readonly fields have to be set before it is called. The six separate text box fields become a single txtAI array. I keep txtAIHumid and txtAITempC as aliases, because the temperature box is still read by name. I take humidity as the box just before temperature. That holds for both layouts, but it would break for a layout whose temperature sat at index 0, so I should note the assumption. ChTempC turns from a const into a readonly short of the same name. The alarm and configuration code that uses it should therefore keep working, but I still need to go through every use. ChCO2, ChHumid, ChTempF, ChDewC and ChDewF go away, so I also have to check that nothing else in the class refers to them. The explicit Name assignments on the old text boxes go too, and anything that looked up "txtAICO2" has to switch to the array.

The form name is fixed to "frmDL302". A subclass should report its own name, so GetType().Name is the better choice. The unsignedData flag and the raw-or-formatted choice now both depend on ch < rawChs, which keeps the two in step. With rawChs at 0 the loop still works: every channel is simply formatted. The loop bound is the array length, so it follows whichever layout is passed in.

Outside this class, the plugin side has to map the DL-1050 module to the new window. That mapping still needs checking where the modules are dispatched. Existing DL-302 expectations move with the channel shift as well: the alarm limit now belongs on channel 3 rather than 2.

Tests should pin both windows down. For the DL-302, they should check that the first reading box shows the raw CO2 value, that txtAITempC shows a formatted temperature, and that writing a temperature alarm sets the high limit on channel 3 with the mode combo updated. For the DL-1050, they should check the window's type name, that O2 appears in formatted 3.2 form, that txtAITempC shows the temperature, and that the alarm lands on channel 2, with no error messages in either case.